On the A4 partner calendar pages the month name, partner names, partner pictures, calendar title and year picture print hidden behind their coloured background shapes. The partner columns also cover the day table. All of these should show on top of their backgrounds so the printed pages are readable.

The stacking order in this report comes from the order in which the Detail band's controls are added. The first control lies on top. Today the list starts with shapeMonat, then labMonat, then shapePartner1 and shapePartner2, and only then picPartner1, picPartner2, labPartner1, labPartner2 and tabMonat. So each shape covers what it should sit behind. The same holds for shapeKalenderTitel over labTitelPartner and shapeJahr over picJahr. labWMT comes last, so it is at the bottom of everything.

I could move or shrink the shapes, or fix the stacking per control, but the one AddRange call already sets the order. Reordering it in one place is the smallest fix and keeps every position as it is. I am putting labWMT first. After it go each label or picture before its shape, and tabMonat before the two partner shapes, which go last. A short comment will state the first-on-top rule.

A test should pin the relative indices in Detail.Controls. Each label or picture should come before its shape, and tabMonat before shapePartner1 and shapePartner2.